Tests that run one after another in the same process leak accelerometer calibration state. Once an earlier test calibrates the battle controller, a later test starts with that calibration and not the fresh, uncalibrated state a new game process has, so results depend on test order.

HostRun.NewProcess puts the process back to what a fresh launch looks like. It reseeds UnityEngine.Random with InitState(1), sets Localization's LanguageSetting to "zho", and clears LoginServerManager's private static pIns through reflection so no login server is listed. GameBattleController has a private static field, calibrationQuaternion, that probably holds the accelerometer calibration. It is static, so it lives as long as the process. A test that calibrates leaves it set, and any later battle test reads tilt against that stale reference.

I follow the existing pIns pattern and set the field to Quaternion.identity by reflection with NonPublic | Static. Identity is probably the uncalibrated value, but I still need to check the field's initializer. I avoid calling a public calibrate method, because that would read a device reading and not restore the starting value. I also update the summary comment. A test should calibrate, call NewProcess, and then assert that the field reads identity again.